In the IP Assign screen, pressing the IP & Port button should close IP Assign, open the IP & Port screen, and give the main window back its click handling. Right now that flow can hang or nest badly. It needs a regression test that cannot block the suite.

Today the main form's IP Assign handler releases the multi-assign dialog and sets `multiAssignDlg` to null. It then calls `radButtonIPnPort_Extend_Click(null, null)` directly, while the released dialog's modal loop is probably still on the stack. The IP & Port screen therefore opens nested inside a loop that is closing, and the original click does not return cleanly. I want to post that call with `BeginInvoke` on the main form. That way it runs only after the dialog's loop has unwound. This is better than reordering code inside the handler, because the nesting comes from the call stack, not from the order of statements.

The test opens `MainForm` logged in and clicks `radButtonIpAssign`. When a `Multi_AssignIPAddress_Form` shows up, it presses `button1` once through `BeginInvoke`. It then asserts that exactly one `IP_Port_Form_Extend` opened. A 20 s timer throws a `TimeoutException` if the wait never ends, so a regression fails the test instead of hanging it. The test also asserts that the timer is still enabled, which shows the click returned before the timeout fired.